Layer values from SRLayers can't be used directly where Unity expects an int layer, so code like the ghost-car powerup is full of casts. We want layer checks and assignments written plainly, with the powerup behaving exactly as it does now.

When this powerup starts, it walks every collider under MainCar.Instance.RigidBody and moves those on the MainCar layer to GhostMainCar. When it ends, it moves only the GhostMainCar ones back. Every comparison and assignment against gameObject.layer wraps the SRLayers member in an int cast, probably because SRLayers is an enum. I want to make SRLayers members plain int layer values at the definition instead of keeping the enum and hiding the cast behind a helper. That way the casts disappear at every call site.

Dropping the casts only compiles once SRLayers itself changes. So I still need to check every other use of SRLayers across the project, especially bit-shift layer masks and any switch over the enum. The same cleanup applies to redundant casts like the one on Object.Instantiate in the insurance powerup.

Behaviour should not change. A test should check three things: after start, colliders that were on MainCar are on GhostMainCar; after end, they are back on MainCar; and colliders on any layer other than MainCar and GhostMainCar are never touched.